The chameleon namespace and the integer type (`IxnoTec.Lib.СhameleonVariables`, `IntСhameleon`) start with a Cyrillic "С" that looks just like a Latin "C". Typing the name by hand or searching for it fails in confusing ways. They should be spelled with a plain Latin C everywhere.

Right now `LobbyCurrenciesManager` imports `IxnoTec.Lib.СhameleonVariables` and builds `new IntСhameleon(GamePrefs.GlovesMax)` when the gloves timer runs out. The same applies to `GamePrefs`, `ShopManager`, `LobbySceneManager`, the login packet handling, the ad callback and the tests. Every one of those names carries the Cyrillic letter. They compile only because every one of them uses the same Cyrillic spelling. Anyone who types "IntChameleon" gets a missing-type error that is hard to make sense of.

A type alias or a second forwarding type would keep both spellings alive, and the confusion would stay. So I define the struct under the Latin spelling, in a Latin-spelled namespace, and drop the old declaration. Its behaviour stays the same: value offset by a random secret, arithmetic and comparison operators, and equality. Then I update every `using` and every constructor call at the same time, or the build breaks. After that I grep for any remaining Cyrillic "С" in identifiers. The existing `ChameleonIntDoesIntArithmetic` test and the gloves and coins lobby tests should pass unchanged under the new name. That shows the rename changed nothing about how the type behaves.